The code that copies values from incoming instrument packets (configuration, saved items, users) into the synchronisation model is full of explicit casts: to enum types, to Byte and UInt16, to SAFTTemperature, and to Int32 around index sums. Many of these appear to convert a value to the type it already has. That noise hides the conversions that really matter and makes the mapping hard to review. The wanted outcome is assignments that convert only where a conversion is needed, with exactly the same values, indexes and readings stored as today.

The mapping code casts almost every packet value as it copies it into the model. DateFormat, TimeFormat and MeasurementUnits are cast to the SAFTconfigPacket enums. The configuration and reading counts are cast to Byte or UInt16. Each saved item's Reading is cast to SAFTTemperature. ReadingNo, the bounds check against MapOfSavedItems.Count and the UserNames slot index all wrap `i + value.IndexOfFirstItem` (or IndexOfFirstUser) in an Int32 cast. The packet properties probably already carry the target types, so these casts are identity conversions. They add nothing and make it harder to see which conversions actually narrow or change a type.

My plan is to drop the casts where source and target types match and write the plain assignment. The compiler checks this for me. If a property turns out to be wider than its destination, for example an Int32 count going into a UInt16 field or an integer going into an enum, the implicit assignment fails to build. The cast would then have been doing real work, and I put it back. The index sums follow the same logic. With an Int32 or a smaller unsigned IndexOfFirstItem, `i + IndexOfFirstItem` is already Int32 through numeric promotion. A UInt32 index would produce a long and fail to compile, so a clean build shows the cast was redundant. For the same reason I am not replacing the casts with helper conversions or `Convert` calls. That would keep the noise and could change overflow behaviour.

Some casts stay in place. UserID and RemedialNumber still go through an Int32 cast before indexing UserNames and TemperatureCorrectiveActions. Those fields are probably a different integer type, and I will only remove those casts once I have checked their declarations. In the block that fills HighLimit, LowLimit and Item, the ItemID casts can go. The later block that sets Item and User but not the limits keeps its ItemID cast for now. The two blocks end up inconsistent, and that needs a follow-up look. The `( DateTime )` cast on SavedAt is not redundant, because it unwraps a nullable after the null check, so it stays.

The main edge case is whether any removed cast was a narrowing or sign-changing conversion with runtime effect, such as truncating a large count into a Byte. If the types really are identical, nothing changes at runtime: no overflow checks disappear, and enum values are copied bit for bit. The build proves there is no such narrowing, because C# never performs narrowing numerically implicitly. The bounds check `( value.IndexOfFirstItem + i ) < this.MapOfSavedItems.Count` keeps the same comparison, so the stop-button case, where fewer readings arrive than were cached, is still guarded the same way.

Nothing outside this file should need to change, because no signatures move. Still, a quick search for the same cast patterns elsewhere would be worth doing at some point.

Tests should pin down that a configuration packet maps DateFormat, TimeFormat, MeasurementUnits and every count to the same values as before. A saved-items packet with a non-zero IndexOfFirstItem should give each slot the right ReadingNo, Reading and user name. A user packet with a non-zero IndexOfFirstUser should write names at the offset positions. An item whose index is at or past MapOfSavedItems.Count should still be skipped.